Section view and detail view creation each carry their own copy of the steps that put the new view beside the main drawing: position it on the page, add it to the page, and optionally connect and name it. The two copies can drift apart. I want these steps done in one place so both kinds of view are placed and connected the same way.

Right now the section creator offsets the new view so its lower left corner (minx, miny scaled by Scale) lands at newdrawingposition. It then adds the view to main.ParentPage, which may be null. When addconnectors is set, it builds a SectionViewConnectors, adds it to main, runs NamingManager.AutoSetNames(main), and adds it to the section. The detail creator repeats the same sequence with DetailConnectors. It differs only in adding the DetailView entity, and it does that between adding the view to the page and connecting it. I'll move the sequence into an internal method on the drawing base class. It takes the main drawing, the position and an optional connector, and a null connector means no connector is added. The caller builds the connector, so each creator keeps its own connector type and no flag or type switch is needed.

The order has to stay the same. Naming must run after the connector is on main and before it is added to the view. In the detail path, the DetailView entity now goes on before placement. This probably doesn't matter because the offset depends only on the position, minx, miny and Scale, with Scale set before CalculateDrawing and minx and miny fixed by it. It still needs a look. Tests should check that the offset, the page membership, the connectors on both drawings and the names all match the old behaviour, with and without connectors and with a null ParentPage.